Dragging a grid row past the last row throws: MoveItemToAfter reads DisplayList at the target index before checking that the index is inside the list. A drop there should simply leave the rows where they are. Separately, GetDisplayListForSelectedRowItems produces wrong output when several selected rows share a group. The second and later rows skip that group, because it is already listed, and pull in a higher ancestor group instead. Each row should bring in only its nearest qualifying group, and only once.

MoveItemToAfter indexes DisplayList[toIndex] to see whether the target is a linked child, and if so redirects the move to the parent's DisplayListIndex. When a drop lands past the end, toIndex equals DisplayList.Count and the indexer throws before MoveItem runs. I'll look up the row only when toIndex is greater than -1 and less than Count, and use null otherwise. Then the linked-child redirect is skipped and MoveItem gets the raw index. I'm not changing MoveItem, so I still need to check that it treats such an index as a no-op. The test expects MoveItemToAfter(0, Count) to return 0 and leave "ab" unchanged. The self-move case in MoveItemToBefore, at index 0 and in the middle, is tested alongside this and is worth checking on the same path.

In GetDisplayListForSelectedRowItems, the ancestor walk puts "not already in newDisplayList" into the same condition that decides where to stop. For a second row under an already-listed group, that test fails, so the loop climbs further and adds an outer group the first row never brought in. The stop condition should be only "is a group and passes the predicate". Whether to add it is a separate question, answered after the stop is decided. So I'll break on the nearest passing group in every case and add it only if it is missing.

A test should select two rows under the same nested group. It should assert that the outer group does not appear and the inner group appears exactly once, ahead of both rows. I'll also update the method's comment to describe the nearest-qualifying-group rule.